Two form tests, the meter-point reset and choosing a measurement module for slot 4, each sit idle for the whole message-pump timeout before their assertions run. This makes the WinForms suite slow for no benefit. They should check their results as soon as the handler has done its work.

Both tests call `Pump(() => false)`. The pump loop in these tests probably keeps calling `Application.DoEvents` until the condition holds or the time limit runs out, as the loop in the new unit-command tests does. A condition that is always false never holds, so every call burns the full timeout. That is 30 seconds by default there. The reset click and the `ModuleCombo` selection change probably update `Config` directly on the UI thread. If so, the state is already settled when the call returns.

I could pump until a real condition holds, such as `Config.VirtualMeters` being empty. But that would only repeat the assertions that follow. Passing `() => true` makes the pump return at once while keeping the call in place, like the other tests. One risk needs a look: if either handler defers part of its work, for example through `BeginInvoke`, it will no longer run before the asserts. Those asserts would then fail visibly rather than pass by waiting. The tests should still pin down that `VirtualMeters` and `PulseCounters` are empty after the reset. They should also confirm that `Modules[3].Part` equals the 333 mV part number and that `ModelSuffix` ends with "3".